Deleting a channel removes its row and its saved entry, but the channel keeps running in the background. It still polls the stream and can still write to a recording. Deleting should stop monitoring and recording just as Pause and Stop do. Separately, an offline or failing station is retried straight away in a tight loop instead of waiting between attempts. A failed connect or read should mark the channel offline and then back off before the next try.

When a channel is deleted, the current code disposes its RowPanel, removes it from channels and saves, and that is all. Monitoring stays true, MonitorToken is never cancelled, and any open recording is never stopped. So the monitor loop and the recorder keep running for a channel that no longer exists. I'll clear Monitoring, cancel MonitorToken and call StopRecording in the delete path, which mirrors what Pause and Stop do. I'll do this before the channel leaves the list.

The reconnect problem comes from MonitorStream. Its two catch blocks, the general failure one and the OperationCanceledException one, set IsOnline to false, post UpdateChannelStatus(channel, false) and then return normally. The calling loop treats that as success, resets reconnectAttempts and connects again at once, so the backoff path is only reached for exceptions that escape. Adding a rethrow after the offline status is posted keeps the UI update and lets the loop's backoff handle the retry. The loop comment needs to change to match. One thing still needs a look: with cancellation now rethrown, the loop must end on a cancelled token, as after delete or pause, rather than wait out a backoff.

I'm also switching ReadAsStreamAsync to the overload without a token and ReadAsync to the buffer, offset, count form. The recorder gets the same change, including WriteAsync. This is probably so the code builds against every target the project and its new tests use. Tests should check that an unreachable URL shows Offline while Monitoring stays true, and that deleting a channel stops its monitoring and recording.